In the device tests, if starting the front end fails partway (session start, pipeline controller creation, or event monitoring), the device session is left open. The device allows only one session, so later tests then fail too. A failed start should release the device.

Start in the device tests creates a LowLevelFrontEnd on index 0, calls StartSession, builds the controller through Program.CreatePipelineController, then calls StartEventsMonitoring and returns both. If any step after the constructor throws, the exception propagates and the caller never gets the front end, so nobody disposes it. The device supports a single session, so that leaked instance probably keeps holding it, and every following test fails to start even though its own cause is unrelated.

I wrap the three start steps in a try and, in a bare catch, dispose the front end and rethrow. Rethrowing with throw keeps the original exception and stack for the failing test. I use catch rather than finally because on success the caller owns the instance and must keep it alive. This assumes Dispose is safe to call when StartSession itself failed and no session exists, which still needs a check. A test should check that after a forced start failure the next Start can open the session.